Several test classes each repeat the same "return to the lobby" step: click Home, then wait until the lobby scene is active and the chips text exists. Some copy it inline and some wrap it in a private helper of their own. Any change to what counts as "back in the lobby" must be made in many places. The step should be written once and shared by every test.

Today this test class has its own static GoHome(GameSession) method. It clicks "Home" and asserts that RunUntil sees Host.ActiveSceneName equal to "lobby" and Find("chips_text") not null. The two SheDevil tests call it at the end. Another class has an almost identical GoHome that uses GameObject.Find instead of Find. Other tests write the same click-and-wait inline. The copies match in meaning but differ slightly in form, which is how they drift apart.

I'll delete the local GoHome and call a shared Home(session) helper. It probably lives in the common test base, next to Spin, Idle and Chips, so every test class can use it without its own copy. The other classes change the same way: their private copies and inline pairs become Home(session). The shared helper has to keep the same wait condition, lobby scene plus chips_text present, so that tests that then read Chips() or count get_profile calls still see the lobby fully loaded. Existing tests cover this, since several of them run through the helper.